The two-turn effects scene test no longer describes how the fight plays out. The enraged king now relocates to a different square and orders his men onto Brasidas. The Crusader's blue fire on Brasidas therefore lands in the second turn, and the king's charge now hits Brasidas instead of Diona. As a result the test checks positions, a flash and a toss that no longer happen. I want the test and its comment to follow the new sequence, with the plans and checks it needs, so it keeps guarding passives, relocation, cleansing, the magic-hit clip and the charge.

Right now the scenario expects the king to relocate to (4, 0, 0), spend his artubaks and enter his second form. Right after the first turn's 400 frames it expects Brasidas's sprite to carry the blue `_ReplaceColor` flash from the Crusader's fire. In the second turn it plans targets around that layout. After 120 frames it checks Scylax's orbs, and after another 580 it checks that Brasidas is not weakened, that Scylax holds 1 intensity, that Diona was tossed to (2, 0, 1), and that the barrel achievement counted once.

The king's behaviour in this scene has changed. He now relocates to (3, 0, 0), and his second-form turn is spent ordering his men onto Brasidas. Nothing hits Brasidas in the first turn anymore, so the early flash assertion fails. The Crusader's attack only comes as the ordered follow-up during the second turn. The charge also goes after Brasidas now, so the toss check has to track him rather than Diona. The header comment has to be rewritten to tell this new story, or it will mislead whoever reads it next.

I'll keep the scenario's overall shape and timing rather than building a new one. The first turn stays the same apart from the king's landing square. In the second turn I split the 580 frames into 325 and 255. That keeps the total at 700 after confirmation, and it puts the flash check in the window where the ordered Crusader's blue fire is showing on Brasidas. The later checks still run at the same moment as before. The flash check itself stays unchanged: the same property block read and the same expected colour, just moved.

The plans need new targets, because the king now stands a tile closer. The plan from "actor 3 2" with ability 0 now targets "actor 2 3" and additionally "tile 2 2". The plan from "actor 1 3" with ability 5 now aims at "actor 2 2" instead of "actor 3 2". Without these changes, Brasidas's strike on the Crusader and Nephele's cleanse probably miss. The weakened-then-cleansed and intensity checks would then stop meaning anything. The Scylax and barrel plans stay as they are.

The updated test should pin down the following. The relocation ends at (3, 0, 0), with the second-form buff on and no artubak gadgets left. The orbs are deactivated after 120 frames. The blue flash is present on Brasidas 325 frames later. At the end, Brasidas is not weakened, Scylax holds 1 intensity, Brasidas sits at (2, 0, 1) behind the king, and the barrel challenge counts 1. The frame counts are tight, so if the flash proves transient I will re-check the 325 split against the actual clip length.